The ProcedureType enum's temperature-ramp member now has a different name, so the ARES G2 geometry checks no longer build because they still use the old spelling. They need to use the current name so extension and cylindrical torsion fixtures keep accepting the same procedure types.

In the geometry-validation method, two branches end by allowing a procedure if its type is the temperature ramp, Arbitrary or Flow_Procedure. One branch is for extension fixtures, which only accept Step for ramp types 2 and 4. The other is CylindricalTorsionFixture, which also accepts Temperature_Step and Temp_Freq with ramp type 3. Both still refer to ProcedureType.Temperature_Ramp, and the enum member is now TemperatureRamp. Member names were reworked across the codebase, and callers elsewhere are being moved to names like Unknown, Dma, StressRelaxation and Flow, so this file has to follow.

The fix only swaps the identifier. I leave Temperature_Step, Temp_Freq, Arbitrary and Flow_Procedure alone, because I have no sign that they were renamed. I should check the enum to confirm they still exist. Some names now mix underscores and none, and I don't know why, so I trust what the enum actually defines over any naming pattern. Renaming a member doesn't change what the code does. Still, I should check that the enum values themselves stayed the same, because persisted data or Enum.Parse callers could depend on them. A test should confirm that both fixture types still accept a temperature-ramp procedure.